The maze reset test never covers a player who runs out of diamonds. It should keep resetting until cash is spent, then confirm that another reset is refused with the "钻石不足" notice. The test must then carry on to the auto-clear check.

Today the test resets maze "2" once, agrees, and checks that cash is 80 and `Done[0]` is false. It then clicks OK and Auto and expects the monthly-card message. It never checks how cash drains over repeated resets or what happens when cash runs out. I want to repeat the OK, Reset, Agree cycle four more times and assert that cash is exactly 0. That is probably 20 per reset, though nothing asserts cash after the refused fifth reset, so the test does not pin that cash never goes below zero. A fifth attempt should then show "钻石不足" in the screen. After that notice, the next step dismisses the dialog with "click Alpha_MsgBox" instead of "click OK". My guess is that this message box closes through its backdrop rather than an OK button, though that is unclear and worth confirming.

Looping through the maze UI this many times depends on loading finishing cleanly each time. `MazeUI` only sends the `maze.php?do=Show` request on one branch, and nothing on the other branch reports load completion. Its other branch now needs to call `UISystem.Instance.OnLoadOK`. I also need to check that `UISystem`'s clear step resets `m_bInLoading` and `s_LoadOK`. Otherwise stale loading state could stall later screen changes, which a simple login-then-Map test would also catch.